A child-code entry in CodeAdv cannot be cleared in place. Once one child code has been typed or edited, the same object cannot be reused for the next entry. Each field has to be reset by hand, or a new object created and rebound. Any field that gets missed carries stale data, such as a price or parent code, into the next child code. Child codes need a single way to return to a blank state.

CodeAdv holds a child or alternate code: Code, Name, Alias, parentcode, maincode, qty and qtyin, three prices, mrp, size, verify, wooid, dbFlag, delete and isSelected. It can make a ShallowCopy, but nothing puts it back to defaults. An entry screen that reuses one instance for the next code probably clears fields piecemeal. That is where leftovers slip through. It also matters now because child codes feed item lookup: the new BarcodeLibToItem reads the child's Code, Name, qtyin, qty, mrp and price. I add a Dispose method that resets every data field. qty goes to 1 rather than 0, because 1 is the blank default, and a child with qty 0 would not override the bundle. UniqueId is kept, so the row's identity stays stable.

The name Dispose is unusual, since CodeAdv is probably not IDisposable. Callers should read it as "clear". The entry screen's reset path still needs to call it, and I still need to check that. A test should set every field, call Dispose, and assert the defaults: qty is 1, isSelected is false, and UniqueId is unchanged.